In the DatenKonverter form, two event handlers have names that don't match the controls they serve. The Voranstellen checkbox's handler is named after "Addieren", and the SKR standard combo box's handler is named after "Basis". That makes the code misleading to read and easy to wire up wrongly. The handlers should be named after their actual controls.

Right now checkEdit_Personen_Addieren_CheckedChanged reads checkEdit_Personen_Voranstellen.Checked and is attached to that checkbox's CheckedChanged event. Likewise, comboBoxEdit_Skr_Skr_Basis_SelectedValueChanged reads comboBoxEdit_Skr_Skr_Standard.EditValue and is hooked to that combo box. Both work, but the names point at the wrong controls. Anyone searching for the handler of the "Addieren" checkbox or the "Basis" combo box would land here and be confused. The names probably came from copy-pasting earlier handlers.

I'll rename them to checkEdit_Personen_Voranstellen_CheckedChanged and comboBoxEdit_Skr_Skr_Standard_SelectedValueChanged, keeping their bodies unchanged. The designer code that subscribes them has to change in step, or the build breaks. I still need to check that nothing else refers to the old names and that the new names don't collide with existing methods. Behaviour shouldn't change. A quick check that toggling Voranstellen and changing the SKR standard selection still run their handlers is enough.